When a SOAP call runs with AsyncCall set to "true" and several parallel PDM requests, the AsyncPdmRequestRunning marker file is deleted by whichever request finishes first. The other requests are still running at that point. Anything that watches the marker then believes the call is over too early. The marker should stay until every parallel request of the call has ended, whether each one succeeded or failed. Separately, an options object whose ParamsStr is null currently throws when its parameters are read. It should simply yield no parameters.

Today each PdmCall ends in a block that checks _Options.AsyncCall and, if it equals "true", deletes the marker from the exchange directory. All parallel requests share the same options object, and the marker name has no thread index. So the first request to reach that block removes the marker for everyone, while its siblings are still working. What is missing is any shared count of how many requests are still outstanding.

I want a per-call counter on the options object, RunningPdmCalls. Execute sets it to the number of parallel requests right after validating that number, before any PdmCall starts. Each request decrements it with Interlocked.Decrement in its ending block, and only the request that brings it to zero deletes the marker. Putting the decrement after the AsyncCall null and "true" checks means synchronous calls never decrement the counter. A lock would also work, but a single atomic decrement is enough here. I will apply the same pattern in the other SOAP client file that carries the same Execute/PdmCall shape. The "first thread deletes" comment there becomes "last thread deletes".

GetParams splits ParamsStr directly, so a null string throws. Coalescing it to an empty string gives an empty dictionary, and the doc comments that say null throws need updating. This covers both SOAP client variants and the file client.

Tests should cover several things. With N parallel async requests, the marker must still exist until the Nth request ends, and it must then be gone even if some requests failed. A single request must still remove the marker. A null ParamsStr must give an empty dictionary.